There is no test for the first-time tutorial. A player starting it should see it play through the intro to its end. Analytics should receive a funnel post with state TUTORIAL_START and later one with TUTORIAL_END, and the game should raise its completion event for the first-time experience. A regression in any of these would break tutorial funnel reporting and onboarding completion without anyone noticing. An end-to-end test should cover this path.

The test class already sets up the game through Start.Program.SetUp against a local server, and it steps the engine with RunFrames and a loop over Engine.RunFrame. Another test listens for tracking posts through FormListener, pointed at the tracking system's server URL field via SystemField. RunUntilPosted waits until a posted form matches a predicate. What is missing is a scene with the tutorial manager, the first-time tutorial and the intro. I plan to load these from a test asset bundle under a Data folder next to the test source. I find that folder by resolving the source file's own path with CallerFilePath, so the test does not depend on the working directory.

I instantiate the "TutorialScene" prefab and run two frames so the objects initialise. Then I send the StartTutorialEvent that the manager would send once the HUD is ready, with the "FirstTime" tutorial asset. I do this rather than drive the HUD itself, which probably isn't ready in this headless setup. I then wait for a post whose Funnel_state_name is TUTORIAL_START, and after that for one that is TUTORIAL_END. Last, I assert that a CompleteFirstTimeExperienceEvent was seen.

The completion listener has to be removed in a finally block, because EventsManager is probably static and would leak the handler into other tests. The FormListener sits in a using block for the same reason. The bundle and its prefab and tutorial assets have to exist, so those further files need adding alongside this test.